InsertPrimaryCatalogforServerTransfer_MDB reports success even when the Catalog insert never happened. If the insert keeps failing on a lock past the retry limit, or fails with any other error, the inner loop logs it, exits, and the method still returns true. Callers then treat the row as transferred when it is not, so failures go unnoticed. The method should return true only when the row was actually inserted.

Right now, once the transfer table has rows, the method builds the insert query and enters an inner retry loop. Each pass builds a new command and calls ExecuteNonQuery. If the message contains "could not update; currently locked", it retries while r is below MDB_RETRY_COUNT, waiting MDB_DELAY between tries. Any other error is logged once and the loop leaves through the break. After the loop, the method always returns true, whether the insert succeeded, used up its lock retries, or hit a different error. The doc comment even says it returns true "once the insert block has run", which is the weakness: having run is not the same as having inserted.

The fix I want is a local flag declared before the retry loop, set to true right after ExecuteNonQuery returns, and returned in place of the hard-coded true. I put it right after the execute call instead of inside the rows-affected check that counts chunk progress. A statement that runs cleanly but affects zero rows is not a failure of the kind I'm fixing, and tying the result to the row count would change the meaning more than needed. The catch branches don't need new code, because the flag simply stays false. I also update the summary and the catch comment so both say failure now returns false. The outer catch's false and the empty-table false are unchanged.

Callers need a look, since some may ignore the result or rely on it always being true. A test should cover four cases: a normal insert returns true; a lock error repeated past MDB_RETRY_COUNT returns false; a non-lock exception returns false; and a lock that clears before the limit returns true.